The gun truck and enemy plane tests each carry an identical hand-written loop: hold the gun, keep touching the target until it is down or a try limit runs out, and track whether its health bar showed. Fold this duplication into one shared step so the tests stay short and agree.

Today GunTruckTests and EnemyPlaneTests each press "Gun", loop up to a fixed count (40 for the truck, 30 for the plane), touch the target by name via Hands.TouchOn, wait 0.1, OR the bar's enabled state into a flag, then release the gun. The only differences are the target name, the stop condition, the try count and the bar renderer. So I'll add a helper on Hands taking exactly those four, with the condition as a Func<bool> that means "target is down". The loop continues while i < tries and !down(), which is equivalent to each test's existing continue-condition. Each call site passes a lambda negating its old check, so behaviour stays the same, including that the condition is checked before the first touch.

I take the Renderer rather than looking the bar up inside, since the tests already hold it and assert on it afterwards. Release always happens after the loop, even if tries run out. The tests already assert barShown is true and the bar is disabled afterward, which pins the helper's result.